Several handlers on the SharePoint people-and-groups wizard page, and the method that builds the people-and-groups table, wrap their main work in bare brace blocks. These blocks have no condition and no purpose, so they add an indent level and make a reader hunt for a missing `if`, especially since the comments say the work happens "in any wizard mode". Please flatten these blocks so the code reads as the unconditional logic it is. Item creation, mini-wizard launching and the rows produced for each item must behave exactly as they do today.

Each of the "run mini wizard" click handlers does the same three things. It sets `_bIsNewItem` to true, assigns a fresh `SharePointPeopleAndGroupsItem` with a particular `SharePointItemType`, and hands that item to `RunSharePointGroupMiniWizard`, `RunMiniWizard` or `RunK2FieldMiniWizard`. The types are Group, Site, List, Folder, ListItem and K2Process. The item creation sits inside a bare `{ }` block with no keyword in front of it. The table-building code has the same shape: after the columns are added to `_peopleAndGroupsTable`, the `foreach` over `SharePointPeopleAndGroupsItemCollection` sits inside another bare block. It is unclear why these blocks exist. The comments beside them say the work runs in any wizard mode, which matches what the braces do, since they gate nothing.

The problem is readability, not behaviour. A bare block invites the question of which condition belongs there, and in the table method it pushes the already deep nesting one level further. That nesting is loop over items, branch on item type, loop over K2SharePointItems, then loop over users. My plan is to delete the braces and outdent their contents by one level, keeping every statement and comment as it is. I am choosing not to restore a mode check or move the repeated handler body into a helper. A check would change behaviour, and a helper is a separate refactor that isn't needed to remove the confusion.

Removing a scope is only safe if nothing inside it relies on that scope. In the handlers the blocks declare no locals; they only assign the `SharePointPeopleAndGroupsItem` property and set its type, so flattening cannot cause a name clash. In the table method, the only names introduced are the `foreach` variables `spItem`, `currentUser`, `currentK2User`, `k2SharePointItem`, `currentItem` and `k2UserOrGroup`. Each of these is scoped to its own loop anyway. I still need to check that the rest of that method declares no `spItem` at method level after the loop. If it does, the compiler would flag the clash even with the outer block in place.

The row logic itself must stay the same. For non-K2Process items, each `UserOrGroup` gives a row with its `Type` and `LoginName`. Each `K2UserOrGroup` gives a row labelled "K2UserOrGroup" with its `K2Field`. Both kinds are filled in by `CreateSharePointItemRow` and stamped with `InternalID` in column 7. For K2Process items, every K2SharePointItem is crossed with every user and every K2 user. Those rows carry the K2SharePointItem field in column 5 and are also stamped in column 7, and `CreateSharePointItemRow` is not called for them. The `else if` that rechecks for K2Process stays as it is. It is redundant, but touching it is outside this cleanup.

No other code needs to change. The handlers keep their names and signatures, so any XAML event wiring is unaffected. `_peopleAndGroupsRow` and `_peopleAndGroupsTable` are still used the same way.

Tests should confirm that nothing changed. Clicking each mini-wizard handler should leave `_bIsNewItem` true and pass a new item of the expected type to the expected runner method. For the table, a SharePoint item with two users and one K2 user should give three rows that share its `InternalID`. A K2Process item with two K2SharePointItems and three users should give six rows, with the K2SharePointItem field in column 5. An item with empty collections should add no rows.